The translation command and its importers and exporters return bare numeric exit codes such as 30, 100, 200 and 300 scattered through the code. Nothing ties these numbers to their meaning, and it is easy to drift from the codes the rest of the tooling reports. Other commands, such as the show-app-version command, also hard-code numbers in both their checks and their printed help. I want every place that produces an exit code to use the shared, named exit-code categories, so the codes stay consistent and can be read at a glance. The numeric values users see must not change.

Today the translation command's validation hard-codes its exit codes. Missing or conflicting import and export flags, a missing source language code, an unsupported code and a code that is not part of the project all return 30. A missing mpr file, a missing translation directory and an unsupported file type return 100. The return that follows the catch block at the end of execution gives 300. The same literals appear in the Excel and PO importers, the PO exporter (which also returns 200 when a file exists and force is off), the import and export operations, and project saving. The PO paths already combine codes through ExitCodes.MxExitCodes.Get, so the named category type is already there and in use. The literals just bypass it.

I plan to replace each literal with the named category on MxExitCodes: InvalidParameter for 30, InputValidationError for 100, OutputError for 200 and ExecutionError for 300. This is a pure rename, so the mapping must match exactly. I need to check that those constants hold exactly those values, because a mismatch would quietly change what scripts see. I could add local constants in the translation namespace instead, but that would duplicate the shared set and defeat the point. The successful return of 0 in ValidateOptions stays a literal. That is fine, but MxExitCodes.Ok exists too, and I'll use it where I touch help output. For show-app-version, the Get(100, 20, 4) and Get(300, 10, 3) calls also encode a parameter position and a command-specific detail code. I'll use FirstParameter and SecondParameter for the positions and give the detail codes names in a small app-version exit-code type. The check and PrintReturnCodes then share one definition, and the help text cannot disagree with actual behaviour.

A test should check the numeric results: each validation failure in ValidateOptions, the missing-importer and missing-exporter paths, the PO file-exists path, and the show-app-version format error and its printed return codes should all return the same values as before.